Building the convex relaxation currently fails immediately: InitializeConvexRelaxationStructures throws a not-implemented exception, so no relaxation problem can be set up from the source NLP. It should create the relaxation's copies of the source variables, the objective, the linear rows, the unique bilinear, XQQ-trilinear and trilinear terms with their substitute variables, and the links from each bilinear Q variable to its connected linear rows. Separately, RLT rows record the wrong right-hand side for their source row, the new row's default rather than the source's. Both block correct global optimisation runs.

Right now InitializeConvexRelaxationStructures only throws NotImplementedException, so nothing downstream of it can run: the W variables, the Q-to-linear-row map used by ConstructCnvxRlxRLTRows, and the variable map are all missing. There is a second problem in the two RLT row builders. They set pRLTrowInfo.OrigRowRhs from pSpawnedEqn.Rhs immediately after creating the spawned equation. An existing comment even admits that at that point this is the new row's default value, not the source row's Rhs. Any later use of OrigRowRhs in the RLT multiplication therefore starts from the wrong constant. The fix is to read pOrigEqn.Rhs in both places, the lower-bound and the upper-bound multiplication.

For the initializer, I copy variables in source order into an array sized NumVariables + 1 and indexed by origVar.Index, leaving slot 0 unused. That way every later lookup can go through VarMapOrigToCnvxRlx by Index. It follows the same pattern the transformation code uses when it prepares its target copy. Bounds, value, status and the active flag are copied across. The objective variable is mapped and set on the relaxation. If its upper bound is at or above 1.0e20, I make it finite: 100000 when the lower bound is at most 100000, otherwise twice the lower bound. The comment notes that GPoolAlgorithm recognises 100000 on its first call and installs its own bound. That behaviour is in another class and is worth a look before relying on it.

Linear rows are cloned through ICloneable and added with AddEquationObject, so every equation attribute travels without me listing fields. Their nonzeros are then re-added against the mapped variables. I skip rows that IgnoredEquation rejects and rows that appear in NonlinearRowsToProductTerms, because TransformOriginalNonlinearRows copies the nonlinear rows later. The comment says the objective row is kept even when its type would be ignored. The loop itself tests IgnoredEquation before the objective check, so probably IgnoredEquation already exempts the objective row. I need to confirm that.

For the terms, I process bilinear terms first so an XQQ term can find its inner (X, Q) bilinear term. That lookup builds a Bilinearity key and indexes the relaxation's UniqueBilinearities table. Whether this matches depends on the equality and hashing shared by Bilinearity and UniqueBilinearity, which I should check. When no such term exists the inner reference stays null, and ConstructConvexEnvelopes creates it. Each source unique term gets its relaxation twin through the Related* link, plus a W variable of the matching kind. A small helper gives each W variable its relaxation column, flags it as coming from the original NLP, applies SetWVariableAttributes, and registers it in WVariableList and under every participating variable. Trilinear terms register under all three variables. TrilinearityWVariable's constructor and attribute setter now exist, so that path can run.

Finally, for every bilinear term with connected linear rows, I append those source rows to the list keyed by the relaxation Q variable. I create the list on first use and skip rows already present, so a row shared by several terms on the same Q is multiplied only once.

Tests should check the following. Each relaxation variable sits at its source Index. An infinite objective bound becomes 100000, or twice the lower bound when the lower bound exceeds 100000. Nonlinear rows are absent from the relaxation at this stage. Every unique term has a W variable. An XQQ term without a matching bilinear term leaves its inner reference null. Q-row lists contain no duplicates. OrigRowRhs equals the source row's Rhs for both RLT multiplications.